In the Pendientes screen, choosing to group the pending-inventory PDF report by article type does not work: the report has no grouping for "Tipo". It should produce one group per type, in alphabetical order, so stock shortfalls can be reviewed by category.

Today the report's grouping switch knows the "Proveedor" grouping, which groups and orders by `x.Proveedor`. It also knows the stock-level grouping, reached by its visible label or by "HayExistencias", which splits items into "Agotados" and "Por debajo del stock mínimo". Any other "Agrupar por" value probably reaches the default branch, which throws. So the "Tipo" path the screen sends has nothing to match. The fix is to follow the Proveedor pattern. I will add a `groupByTipo` function on `x.Tipo` and a "Tipo" case that uses it as both the selector and the order function. That way groups come out alphabetically by type, and items keep their input order inside each group, because OrderBy is stable. Items with a null Tipo still need a look: LINQ handles a null key, but the PDF header rendering may not.

The bitacora report also gains an "Estado" grouping, so both pending reports match the screen. A test should call the private `CalculateFunctions` by reflection with "Tipo". It should then check that MICA, FUNDA and PANTALLA group as "ACCESORIO: FUNDA; REFACCION: MICA,PANTALLA".